When syncing optionals to the web database, an optional whose text contains an apostrophe (common in Italian, e.g. "dell'auto") makes the insert fail or store the wrong text, so that optional never reaches the web listing for the car or motorbike. Optionals should be copied exactly as written, whatever characters they contain, for both car and motorbike records.

Right now the three places that copy optionals to the web database build the SQL by pasting the text into a quoted literal and the web id on the end. One inserts into optionals_moto with id_moto, the other two into optionals with id_veicolo. The statement then runs through dt.eseguiproceduraremoto. Any single quote in opt closes the literal early, so the statement is malformed and the row is lost. I could escape quotes by doubling them, but that is easy to forget at one of the three sites and does nothing for other special characters. Binding the values as parameters is the cleaner fix.

The three statements become fixed text with @p0 for opt and @p1 for the web id, and I run them through esegui_locale with the values passed separately. I still need to check that esegui_locale takes parameters this way, binding each extra argument to @p0, @p1 in order, and that it works against the web connection from dt.ConnettiDBWeb. It must also not open or close that connection itself, since the calling code already opens it before the call and closes it after. Opening, closing and the rest of each loop stay as they are. A test should sync a car and a motorbike with optionals that hold apostrophes and other punctuation, then confirm each row in the web tables holds the exact text linked to the right id.